On Mono, picking a value from a combo cell in the usable-channels grid for channel group 3 does not take effect until the user leaves the cell. The channel data, and any dependent cells, should update as soon as an item is picked, as they do on .NET.

In the EditingControlShowing handler for dataGridViewUsableChannelsCHGroup3, the current code only wires up text-box editing controls; a ComboBox editing control gets nothing. Under Mono, the combo editing control does not mark the cell dirty when an item is picked. Nothing reaches the grid's value until EndEdit runs or the user moves to another cell. So the channel data, and dependent state such as the neighbouring cell's ReadOnly flag, stays stale after a pick.

I'll handle SelectionChangeCommitted on the combo and call CommitEdit with DataGridViewDataErrorContexts.Commit on the grid. That event fires only on a user pick, not on programmatic SelectedIndex changes, so it should not loop back into itself. Editing controls are reused between cells, so I detach the handler before attaching it, which stops it from stacking. The group 1 and group 2 grids need the same handler. The test should select an item, raise OnSelectionChangeCommitted without calling EndEdit, and then assert that TXPO is updated and the next cell becomes editable.